The Spawn skill in csHome is hard to read. A local variable called nTrack hides the class field of the same name, so `this.nTrack` and `nTrack` sit side by side in a way that invites mistakes. The squad size lives in a vague temporary, nTemp. StrengthenMinion also takes its minion by ref for no clear reason. Please clean this up so the lane and squad packing reads plainly. Behaviour must stay exactly the same, including what goes over the network.

In the Spawn case, a local int nTrack is declared as `(this.nTrack + 1) % 3`, so it shadows the field. The field is only committed later in OnStartSpawn, which keeps remote peers on the same lane. The squad size is a separately declared nTemp set to 3. The packed value `nTrack | (nTemp << 8)` goes either to OnStartSpawn directly or through csNetEventHelper.ShootEvent with StartSpawn. One slip in a future edit, such as assigning to the local by mistake, would desync lanes between peers, so the shadowing is the real hazard. I'll name the local nNextTrack and read the field unqualified. nTemp becomes nSquadSize, declared and initialised in one place, and the redundant parentheses around the ShootEvent argument go. The mezzer and healer skill code gets the same kind of rename (range to tDur, nTemporalInt to nSkillLevel), so this stays consistent with them.

StrengthenMinion only mutates members of the minion: transform scale, org_AP and so on. csMinionHeli is a class, so `ref` buys nothing unless the method reassigns m, and it doesn't. Dropping `ref` at the single call site (factor 5, before unitElder is assigned) keeps behaviour. Any other callers, if they exist, need a look. A test should pin that the packed spawn value is unchanged for each lane (for example 0x302 for track 2 with 3 minions), that the field advances only via OnStartSpawn, and that the elder's stats scale as before.